The per-step autofit EUR and per-well liquid rate arrays on forecast-profile entities are visible only inside their own assembly. Callers outside it, such as charting or reporting code, need to read them, so they should be publicly readable like the other profile data.

On EntityInModelWithForecastProfile, HistoricalAutofitEURs and HistoricalLiquidRatesPerWell are Friend ReadOnly properties. Both are computed lazily and cached in m_HistoricalAutofitEURs and m_HistoricalLiquidRatesPerWell. The EUR array takes the cumulative plus the rate over the decline rate at each historical step, and it is NaN where the rate does not decline. The per-well liquid rate divides by the count of member wells, with a floor of 1. Code outside the assembly cannot reach either array. I will widen both properties to Public and leave them read-only. The getters and caching stay as they are.

Exposing Double() arrays publicly hands out the cached array reference, so a caller could change the cache in place. Returning copies would prevent that, but it would cost an allocation on every read. I will keep the getters unchanged and document that the arrays are not to be modified. A test should check that both properties are reachable from another assembly. It should also check that the NaN entries and the single-well fallback still appear unchanged.